The spell-succession achievement, for example SilverTongue configured for repeated Advance casts, can be earned without casting the spell in a row. Today a commander can cast Advance, then Repel, then Advance again, and the tracker still counts two Advance casts and completes. The achievement is meant to reward casting the same spell consecutively, so a cast of any other spell in between should break the streak and the count should start over. The documentation of the tracker should say the same thing.

In SpellSuccessionAchievementTracker, the command-executed handler looks at each cast response. When the spell is not the tracked one, it returns early. When it matches, it increments _currentCount and completes once the count reaches _casts. The class summary and an inline comment both say this outright: casts of other spells are ignored, and the count only drops back through Reset, so consecutiveness depends on a caller resetting between casts. Nothing reliably does that, which is why Advance, Repel, Advance satisfies a requirement of two.

The tracker already owns the notion of a succession, so the fix belongs there and not in every caller. A caller-side reset would repeat the same rule at each place that wires up the tracker. When the cast spell differs from _spell, I'll call the existing Reset() before returning, which probably zeroes _currentCount. I still need to check what else Reset clears, so I know it doesn't touch completion state in an unexpected way. I'll rewrite the summary to say a cast of any other spell starts the count again, and I'll drop the comment that says casts need not be consecutive. Non-cast responses presumably leave the early path before this branch and so shouldn't reset anything; I'll confirm that.

The test should drive real server requests through the server command processor. I'll give the attacker enough Order essence and place the enemy troop where Repel can target it. Then the test casts Advance on the own troop, Repel on the enemy, and Advance again. It should check that all three casts actually arrived as responses in that order, so a rejected cast can't mask the result. Then it asserts the tracker with a required count of 2 is not completed.